Every asynchronous download leaves its helper object in the worker's list of pending helpers forever, because nothing takes it out once the download finishes or is canceled. On a long-running worker that list keeps growing, and CancelAsync keeps seeing finished downloads. Finished helpers should leave the list, including ones that finish during construction.

Right now DownloadAsync builds an AsyncHelper inside a lock on asyncHelpers and adds it to the list. The doc comment says outright that Remove is never called from the shown code. The list exists only so CancelAsync can reach live helpers, so every finished download stays in it. My fix is for the helper to remove itself in End, before it raises OnDownloadCompleted. Then a completion callback that checks or starts work already sees the list without this helper. I'll also mark the helper as ended there, using a volatile flag exposed as IsEnded.

The tricky case is a request that ends synchronously inside the constructor, through an immediate failure or a fast completion. In that case End runs before DownloadAsync has added the helper. Remove finds nothing, and a plain Add would then put back the stale entry I'm trying to avoid. So DownloadAsync checks IsEnded after construction and skips the Add if the helper has already ended.

I still need to look at the worker's Remove. It probably takes the same lock, which is fine on the same thread because Monitor is re-entrant. When End runs on another thread, that thread waits until DownloadAsync releases the lock, and by then the helper is either already in the list or deliberately left out.

Tests should pin down that the list is empty after a normal completion, after a cancel, and after a failure that happens straight away.